The method that lists reports for a requested subfolder will list any directory, even one outside the reports root, when the relative path contains ".." segments or is absolute. Listing should stay confined to the reports root and its subfolders. Requests that point outside should get an empty result.

Right now the method joins the reports root from GetReportsPath() with the caller's path and lists whatever Directory.Exists confirms. Nothing checks where that joined path actually resolves. So "..\something" walks out of the root. An absolute path also escapes, because Path.Combine discards the root when the second argument is rooted. I want to resolve both the root and the requested directory to full paths and only proceed when the directory lies under the root. When it doesn't, reportList stays empty, which probably means the caller simply gets no items.

A plain StartsWith on the full paths would wrongly accept a sibling like "Reports2" against "Reports". To avoid that, I normalize both paths so they end in exactly one directory separator before comparing. This also lets an empty path pass, since it resolves to the root itself and the empty-path branch keeps working. I compare with OrdinalIgnoreCase to match Windows file-system semantics. Tests should cover an empty path, a valid subfolder, "..", "../other", an absolute path, and a prefix-sharing sibling directory.